When a user picks one roof cover while another is still downloading, the late model lands on whatever layer is active at arrival time instead of its own. Each cover should go to the layer it was requested for, so stacked or stray layers don't appear.

Right now the roof coroutine in UserRotateTouch starts loader.loadModelFromUrl and, once it returns, looks up the layer with GameObject.Find(capaActiva). If the user chooses another roof during the download, capaActiva has already moved on. The clips then get attached to the wrong layer's scene, or the lookup finds nothing. The loader does the same thing: it reads mainController.capaActiva at the end, for the old-model lookup and for naming parent_realidad. So I capture the layer name once at the start of the request and use that captured name in both files. I don't want to block layer changes during downloads, because the user is meant to be able to change their mind.

PergolaHibridaController also needs to know whether the active layer still belongs to a cover that is loading. That lets EliminarCubiertaAnterior switch back to the frame's layer when a new choice clears a pending scene, instead of the late coroutine doing it. I expose a CapaReservada query over capasReservadas for this.

The tests should pin down two sequences. Choosing syvitro then galaxy before the first arrives should leave a single syvitrogalaxy on capa1 with no capa2 or capa3. Choosing syvitro then none should leave no covers and capa1 active.